The shared Harmony instance on Plugin is reached everywhere as Plugin.H. The name is cryptic next to the other Plugin members, such as Log and Guid. Anyone reading a fix or the spike profiler has to look up what H is. I want the instance under a descriptive name so call sites read plainly as Harmony patching. Every fix, the profiler's self-exclusion check and the unpatch path must keep working as before. This is a readability cleanup and should bring no change in behaviour.

Every fix class and the spike profiler patch through one shared Harmony instance on Plugin, currently named H. SpikeProfiler uses it to hook Terminal.InitTerminal, to wrap methods in Pre/Post and PreList/PostList timers, and to skip this mod's own patches by comparing pt.owner against Plugin.H.Id. SmbFix also calls Plugin.H.Unpatch to roll back its transpilers when something fails partway. The one-letter name gives readers nothing, and sits oddly next to Plugin.Log and Plugin.Guid.

I'm renaming the member to Harmony rather than adding an alias. An alias would leave two names for one object and the short one would creep back. The catch is that a member named Harmony sits inside a class whose file uses the HarmonyLib type Harmony. Inside Plugin itself, any reference to the type (for example the constructor call) probably needs checking so it still binds to the type and not the member. Call sites outside Plugin write Plugin.Harmony, and HarmonyMethod or HarmonyPatchType are different names, so those are fine. The Id comparison in the profiler has to move too. If the owner filter missed it, the assembly check would still keep the profiler from timing its own patches.

This is a mechanical rename, so the compiler catches any reference I miss. The definition in Plugin and the other fix files also need a look. There's no new behaviour to test. A build plus a check that the profiler still leaves out this mod's patches, and that the SmbFix unpatch still removes its transpilers, is enough.